When a picked point lies inside nested regions, such as a small square inside one half of a larger rectangle, creating a bed course by region fails instead of creating the floor. The command should use the innermost region that contains the point.

Right now the query filters `loop` to regions that contain `point` and have positive area. It builds a bed course for each through `CreateBedCourseByRegion`, keeps those named after `m.Name`, and calls `Single()`. With nested loops, several regions contain the point, so `Single()` throws. The earlier comment says that throwing before `Commit` leaves nothing created, so the user gets no floor at all. I will switch to `First()`. It throws only when there is no match, and because LINQ is lazy it stops after the first hit, so floors are no longer built for the outer candidates. This works only if `loop` lists inner regions before the outer ones that enclose them. I need to check how `loop` is built before I rely on it. The code comment and the nearby comment about `Single()` both need rewording.

The test fixture gets a square at 12–14 by 2–4 inside the right half, which adds curve elements 107 to 110. That means the clean-lines test's expected ID list has to grow. The bed-course test then picks point 13 3 0 and asserts that the floor's bounding box is exactly that square, not the half and not the whole rectangle.